The job tests in `JobTests` carry numeric prefixes, J01_ through J22_, in front of otherwise descriptive names. The numbering is awkward. J06 already covers three different tests. Adding or splitting a test means picking an odd number or renumbering its neighbours. The test runner does not use the prefix for ordering anyway. I want each test to be named only by the behaviour it checks, such as "Choices" or "SceneChange". The names should then read cleanly in runner output and stay stable as the suite grows. The test bodies and what they assert should stay exactly as they are.

Each `[Fact]` method in `JobTests` currently has a name of the form Jnn_Description. The number runs from J01_StoryStartsWithTheScene to J22_MainMenuBackground. The numbers are not unique: J06 is shared by ItemsArePickedUpAndForwardTheStory, ItemsOpenALayerAndTransformFruit and ItemsCommentZoomAndKeepToTheirDay. So the prefix is not an identifier. At best it is a loose grouping, probably tied to some ordered list of player-facing jobs.

That prefix costs more than it gives. xUnit does not run facts in name order by default, so the number implies an ordering that is not enforced. It also makes the names fragile. Inserting a new job between two existing ones forces either a collision like the J06 one or a cascade of renames that churns unrelated tests. The descriptive part after the underscore already says what each test covers, so the prefix carries no information a reader needs.

I could keep the numbers and fix the duplicates by renumbering J06 into sub-numbers, or by shifting everything after it. That keeps the underlying problem: every future addition touches names of tests it has nothing to do with. Grouping by a nested class or a trait would be heavier than warranted here. Dropping the prefix and keeping the descriptive remainder verbatim is the smallest change. It keeps the existing wording people already recognise in runner output, minus the number.

The main edge case is name collisions once the prefixes go. The stripped names are all distinct, including the three former J06 tests. That still holds if I also count the helpers used in the bodies, such as `Clicks`, `OpenLaptop` and `Sprite`. Some new names are short nouns: Phone, Audio, Messages, Calls, Diary. I still need to check that none clashes with another member or nested type in the class. I also want to be sure none of them could confuse name lookup for something referenced in the class, though the bodies mostly address objects by string paths like "PhoneWidget" and by types like `AudioManager` and `MessageScript`.

Outside the method names, nothing in the bodies changes, and I keep every `[Fact]` attribute. I should search the project for anything that refers to tests by their old names and update it. That includes test filter expressions in scripts or CI configuration, and any documentation or checklist that lists them as J01…J22. Since no other code file needs editing, I expect that search to come up empty. It is still worth doing so a filter does not silently start matching nothing.

No new test is needed, because behaviour does not change. What I want to confirm is that the runner discovers the same number of facts as before under the new names. It should be twenty-four, counting the three that shared J06. They should all pass with unchanged outcomes, so nothing was dropped or accidentally merged by the rename. Listing the discovered tests and comparing against the old list, with prefixes stripped, pins that down.